The copy-define window's view model no longer builds against the current layer, tree-node and component manager APIs. It still expects nested layer wrappers, a code property on component types, and the old name of the component group collection, and it reads tree children as if they were all copy-define nodes. Until it compiles, users cannot copy component definitions from one floor to others. I want it to build again with the same behaviour. Select all, clear all and reverse selection should work over the component class nodes. A floor should be skipped when its layer id is already among the selected layers. Copied definitions should get the right part type and default group.

The view model's select-all, clear-all and reverse-select commands flatten `_componentDefineTrees` through `node.Children` and read `SecondTreeNodeParts` from each child. That property now lives on `CopyDefineTNodeViewModel`, which is a partial `CheckableTreeNode`. `Children` is probably typed as the base node, so the member lookup fails. I'll narrow each child with `OfType<CopyDefineTNodeViewModel>()` rather than `Cast`. A child of another node type is then skipped instead of throwing in the middle of a selection pass. A layer node with no class children simply contributes nothing. The do-while body that walks the parts is unaffected.

The layer checks reach through `layer.Layer.Layer.Id`. The current `SelectedLayerViewModel` is built from a `Layer` entity, and `TargetLayerModel.Layer` is a `Layer` too. There is no extra wrapper level, so the comparison becomes `layer.Layer.Id` against `targetLayerId.Id` or `targetLayer.Layer.Id`. This keeps both guards comparing by layer id and not by object identity. A fresh `TargetLayerModel` for a floor that is already selected is still rejected, and no second Revit axis layer is created for it. `SelectedLayerCmd` passes `selectedLayer.Layer.Id` to `GetSelectedLayerCopyDefines`, which appears to work from an id. I still need to check its signature.

Next is `Code_Type`. Everywhere the code reads `copyDefine.Code_Type`, the managers now take the component type itself. That covers `UpdatePropertyValue` for `PARTTYPE`, `GetDefaultGroupId` and `FindModelDefinesByLayerIdxxx`. So I pass the element of `_copyDefineCompTypes` directly. The same applies to the filter that matches definitions against the selected types: it compares `xtype == relation.ComponentType`. This is only right if equality on that type means "same kind of component". If it is an enum or a value-like type, that holds. If it is a reference type with no equality override, two equal types loaded separately would not match. I need to check that before relying on it. `modelDefine.ComponentType = copyDefine` was already assigning the type itself, which suggests the direct form is intended.

The group manager's collection is now `Groups` and not `ComponentGroups`. The ordering by key, the projection to keys and the removal of `ComponentGroupID.PropertyID` stay as they are. I also add `using BriraLin.Shared`. Probably the extension helpers the file uses, such as the `TryToGet...` calls on the define id, or other shared types, resolve from there. I'll confirm the build picks them up from that namespace.

Other parts must line up in the same build. `RacModelBridge` has to resolve the property, layer and component managers for the active model. The `CopyDefineTNodeViewModel` partial has to carry `SecondTreeNodeParts`. `SelectedLayerViewModel` needs its layer-plus-defines constructor, and `Layer` needs the id/name constructor and `Type`. Those are being supplied together, so this file should only adapt to them and not duplicate any of them.

A test should pin down several behaviours. Select all ticks every part under every class node, and clear all and reverse select toggle the same set. A mixed child list with a non-copy node does not throw. Adding a target layer whose id is already selected, through a new `TargetLayerModel`, leaves `_selectedLayers` unchanged. Copying a type to a target produces a definition whose `PARTTYPE` and group match that type's default. Finally, the list of copy groups is in key order and never contains `PropertyID`.